The seat-position enum, TSeatType, has too many names for the same few seats. Depending on the game, the local player's seat is called Self, Bottom or Down, and the seat across the table is called Friend, Up or Top. The DDZ game code uses Self and Right. This makes code hard to read across games and invites mistakes. Each seat should have a single canonical name that every game uses, including the DDZ room logic. Gameplay, card-area indices and seat loops must behave exactly as they do today.

In the DDZ room logic the local player is identified with TSeatType.Self. AfterOutOrPass and the two JiaoFen handlers compare the mapped seat against it, and the CardSelectModel pushes cast it to int for cardAreaIndex. The dealer fallback maps with TSeatType.Right. The loop that clears dealer flags starts at Self and counts up to (TSeatType)RoomData.PlayerCount. Other games spell the same seats differently: WELBENO uses Self and Friend, NCGZ uses Self, Down, Up, Right and Left, and the common code uses Bottom, Right and Top. The enum seems to have gathered aliases instead of one name per position, and that is the whole problem.

I plan to move every call site onto one canonical set of members for bottom, right, top and left. Keeping the old names as obsolete aliases would leave several members sharing a value, which muddles switch statements, ToString output and debugging. Renaming the usages removes that ambiguity for good. In this file that means replacing Self with the bottom member and Right with the right member.

Numeric values are the edge case that matters. The flag-clearing loop assumes the local seat is the lowest value and that seats run in order. cardAreaIndex casts the seat to int, so the view's hand index depends on it. I still need to check the enum definition to confirm the canonical bottom member keeps the value Self had, and likewise for right. Seats that were Friend or Up collapse into top, and Down collapses into bottom. The NCGZ test model that used Down will then duplicate the Self one, which is worth noting. The remaining games and shared code need the same sweep before the old members can go. Verification is mainly a clean build. Beyond that, a check should confirm the local hand still gets cardAreaIndex 0 (or whatever value Self had), and that dealer flags are cleared for every seat from bottom up to PlayerCount.